In a tree area with no planted trees, the average fertilization, water and bug values come out as NaN or garbage, as does the fruit ratio when the maximum is zero. Planting at a tree spot also fails when the player is not attached to anything, and it plants even when the vehicle carries no seedling. Empty areas should read zero, and planting should do nothing unless a seedling is actually carried.

The getters areaFertilization, areaWater and areaBugs add up each planted tree's amount and divide by TreeAmount. With no trees the sum is 0, so the float division gives NaN (or worse, if TreeAmount is an int and rate is too). The fruit-ratio getter divides by maxRate the same way. I'll return 0f when the divisor is zero. That is what an empty area naturally means, and it keeps the UI bars and any logic that compares these values clear of NaN. Catching the result afterwards would be messier. CattleArea has the same averaging pattern, so I'm guarding it identically to keep the two consistent.

In the planting path, the code reads VR_GameSystem.Inst.Player.attachmentSlot.Attached.vehicle directly. When nothing is attached, Attached is null and the call throws before the existing vehicle null check can run. I'll add an early return on a null Attached. That matches the return-style guards already here, and ShedStorage.StoreAll needs the same guard. Also, once the carrier passes its null check, a tree is instantiated whether or not anything useful is loaded. I'll require carrier.Contains(DOT_SEEDLING) first. I haven't checked whether a seedling is consumed afterwards, so that needs a look. Tests should pin down that an empty area returns 0 for each getter, that planting with no attachment does not throw, and that planting with a carrier lacking seedlings leaves the spot's Tree null.